The device properties panel is missing some of its static text. Several captions that the layout should show inside the content section are never built or added to the panel, so parts of the firmware and application information have no visible caption or descriptive text. The panel's layout and text come from localized resources, and the missing captions should come from the same place. They should appear in the content panel alongside the existing firmware and application labels. All the information should be presented with its labels in every supported language.

This designer partial builds a collapsible section, cpnlSection, whose inner panel pnlContent holds a series of Label controls such as lblPanelFirmware, lblHomeApp, lblExternalPrintApp, lblPrintAppFirmware and lblCopyAppFirmware. lblBottom is added last. Each label gets its text, position and size through resources.ApplyResources keyed by its name, and only its Name is set in code. Several numbered labels exist already, for example label16, but some captions the layout needs are never declared, created or added to pnlContent. So whatever text and positions the resources hold for them never show up.

I'll add five more plain labels, label10, label11, label15, label17 and label18, and wire each one the same way as the others. That means declaring a private field, creating it next to the other labels in InitializeComponent, adding it to pnlContent.Controls before lblBottom, and giving it a short block that calls ApplyResources with its own name and sets Name. Keeping layout and text in the resource file, rather than setting Text or Location in code, matches the existing pattern and keeps localization working. The numbering is unclear, but the missing numbers are probably what these keys are called in the resources, so I keep them. I add them before lblBottom so the bottom spacer stays last in the controls collection, which probably matters if docking or z-order depends on it.

Everything else depends on the resources. The neutral resource file needs entries for label10, label11, label15, label17 and label18 (at least Text, Location and Size), or the labels render empty at default positions. I still need to check that. A test or visual check should confirm each new label is a child of pnlContent, gets non-empty text from resources, and doesn't overlap the existing firmware labels.